When an order is paid only partly in the mark-as-paid screen (quit option unchecked, an amount below the total), the order correctly stays unpaid, but every one of its items is still flagged as paid with a payment date. Reports and screens that go by item status then show goods as settled when money is still owed. Items should be flagged paid only once their order is actually paid in full.

Today the payment routine runs one write that adds the proportional amount to VlPago and sets VlDesc and DataPag on vendasPed for the listed orders. The same write then sets pg=true and DtPag on every vendasItens row of those orders, with no condition. So a partial payment marks all items paid while the order's Pago flag stays false. I keep the batch as it is and restrict the item update to orders whose Pago is set, by also requiring the order code to appear in a select on vendasPed where Pago holds. The order update runs first, so a payment that quits the order should still flag its items. I still need to check how Pago itself gets set, probably by a trigger or a computed column, because the subquery depends on that value being current within the same batch.

The test builds an order worth 40 with two item lines, unchecks CbQuitar and pays 10,00. It checks that the pending field shows 30,00 before clicking, then checks that VlPago is 10, that Pago is false and that no item has pg set.